In the built test scenes, the hero buttons switch between the flying and ground robots, but the main camera does not follow the active hero. The camera should track whichever hero is current, flying or on the ground, from a fixed offset behind it. Tests also need to find the camera by a stable name.

The scene builder creates the fighter together with its robo1, robo2, robo1fly and robo2fly children. It also sets up a camera object named "Main Camera" with the MainCamera tag. The camera controller now takes a flyTarget and a groundTarget, and in LateUpdate it follows whichever one SetTar or SetTar2 selects, adding offSets. So the builder has to supply those targets. I'm making them two empty children of the fighter, one a unit above its position and one a unit below. Because they are children, they move with the fighter, and they stay active regardless of which robot child is shown. The offset is (0, 0, -50), which keeps the camera behind the scene on z.

The new test looks the camera up with Host.Find("MainCamera"), so I'm renaming the object to drop the space. That also makes its name match its tag. The test expects the camera at (0, 61, -50) after btn_rebootfly and at (0, 59, -50) after btn_rebootground, with the fighter at y 60. That pins down both the ±1 targets and the offset. The car case should check that the main camera gets disabled and then re-enabled. I still need to check which code actually sends SetTar and SetTar2.